The money totals on this page, and on the other movement and total screens, are added up as float. So amounts with cents can come out slightly wrong, such as a sum that is off by a fraction. Users need totals of values and payments that add up exactly to the cent.

The page goes through `details` and keeps two running sums, `v` for Value and `p` for Paid. It skips blank or whitespace-only entries and adds everything else with `float.Parse`. A float is binary floating point. Decimal fractions like 0.10 have no exact form in it, and float has only about seven significant digits, so the error piles up as rows are added. Large ledger totals also lose cents outright. The fix is to make both accumulators `decimal` and parse with `decimal.Parse`. Decimal is base-10, so sums of cent amounts are exact. Using double would only shrink the error, not remove it.

Behaviour on bad input stays as it is. Parsing still follows the current culture and still throws on non-numeric text. The other screens that total movements (the general totals view model and the paid and value total pages) need the same switch so all the figures agree. A test should feed in amounts like 0.1 and 0.2 repeated many times and expect an exact total. It should also check that whitespace entries are still skipped.